The static-field getters and native invoke calls across the Il2Cpp wrapper classes carry redundant pointer casts such as (void*)(&intPtr) and (void**)null. These casts add noise and obscure what the calls pass. The calls should read cleanly and behave exactly as they do now.

The TurnDic getter on FreezedPlant passes the local pointer to IL2CPP.il2cpp_field_static_get_value as (void*)(&intPtr). The other wrappers do the same, and the il2cpp_runtime_invoke calls pass a null argument array as (void**)null. The cast on &intPtr is probably redundant: the address of an IntPtr or nint local is already a pointer, and the parameter probably accepts it as void* without a cast. A plain null converts to void** on its own. I don't plan to change these helpers' signatures or add typed overloads. The goal is only to drop the casts so the calls read directly.

The same address is still passed and the zero-to-null check stays exactly as it is, so behaviour should not change. What needs checking is that each call still compiles. If a parameter type turns out not to take the bare argument, the cast has to stay at that call. The same edit goes into ZombieData, AlmanacMenu, BotaniaManager, GardenMoney, PlantDataLoader, ShootingManager and the other wrappers. A build is the main test. A quick runtime check that TurnDic returns null for an unset field and a wrapper otherwise would confirm nothing shifted.